Saving and loading the party breaks fighter identity. A fighter that is both a resident and in the active party comes back from a load as two separate objects, so changes to one no longer show on the other. Borrowed friends' fighters are written into the save as if they were our own, even though the friend data already describes them. Every fighter also needs a distinct id that stays unique across saves and later recruitment. At a new game the starting leader should already be in the party. The save should round-trip to the same shared fighters.

Right now a new game builds the leader, hard-codes its id_ to 1, puts it in residents_ and makes it leader_, but never adds it to humans_. Saving writes the stage items, then every HeyaData level, then the zisseki counts, then each resident in full, the leader's index, and then each entry of humans_ in full. Loading reads both lists through the same ReadHumans helper, which makes a fresh Human for every record. So any fighter in both lists is deserialized twice into two unrelated objects. Identity is lost, and a level-up or hp change on the party copy never reaches the resident copy. Fighters lent by friends sit in humans_ too and are dumped like our own, although the friend section already carries what is needed to rebuild them.

My fix is to keep residents_ as the only place a resident's full data is written. For each party member I write the resident index from residents_.IndexOf. For anything not among the residents I write a negative index followed by the full record. On load, a non-negative index resolves to the already-read resident object, so references are shared again. Party members with friend_ set are filtered out before the count is written, so the count and the entries agree. I also considered keying the link on id_ rather than position, but the leader is already stored by resident index. Using the same scheme keeps the format uniform and needs no lookup table. ReadHumans becomes a single-record ReadHuman so both loops can use it.

Ids move into Human. InitializeValue draws from a static counter that starts at 1. Deserialize pushes that counter past every id it reads, so fighters created after a load never collide with saved ones. That means the explicit leader.id_ = 1 has to go, because InitializeValue now assigns it. The leader also gets added to humans_ at new game, as the comment about the starter implies. The heya level loop comes out of this file's stream. The room levels probably need to travel with the state that owns the floors, so I still have to check that SerializeState/DeserializeState write and restore them. Otherwise room levels reset on every load.

There are a few edge cases. A leader_ of null still writes -1 and reads back null, as today. Old save files will not parse under the new layout, since heya levels vanish and party entries gain a leading index. Whether a version guard exists needs a look. After load, humans_ contains no friend fighters. Something in DeserializeFriends, or wherever friends are attached, has to re-add them to humans_, and I need to confirm it does.

A test should save and load a state where one resident is in the party. It should then assert that humans_ and residents_ hold the same object, not just equal data. Friend-backed party members should not appear in the written party count. A Human created after the load should get an id greater than every loaded id. The room-level test already builds floors through the new GakkouFloor constructor, and it should keep passing.